A test comment explaining the missing trend notification says the handler is empty "of the first commit". That ties the note to version history, which readers do not have and which will go stale. It should simply state that the trend handler's body is empty, so no notification arrives.

The test drives a series of Module1 callbacks: subscribe, unsubscribe, acknowledge, error, alarm, info report and finally OnTrend. It then asserts that the received messages are exactly six types, TOnSubscribe through TOnInfoReport, with ulID values 11 to 16. The comment above the assertion explains why nothing shows up for OnTrend. Its wording, "of the first commit", refers to history instead of the present behaviour, which the assertion already pins down: the trend call adds nothing to the list.

I only reword the comment to "The trend handler has an empty body: no notification." No assertion or call changes, so the test checks exactly what it checked before. The companion test, which expects no response from the assign-device handler, has the same phrasing. I fix it the same way so the two read consistently.